Export and upgrade log files get written to a logs location, but the app keeps no central record of where that folder is. Other code, such as the database sync and export paths, needs one shared, predictable location for these logs so users and support can find them consistently.

The App class already holds static default paths set at startup. DefAudCalFilePath and DefSpartanFilePath are built from DefFilesPath, and they sit alongside DefConfPath. There is nothing comparable for the folder where the export and upgrade logs go. I am about to change SyncDatabases to take an extra boolean, and the F9 shortcut in MainWindow now passes false. That flow probably needs to know where its log lands, so a static property filled in during startup fits the existing pattern better than rebuilding the path at each call site.

For the value, I use s_pathProvider.Logs("") rather than combining onto DefFilesPath. That way the folder is whatever the path provider already treats as the logs directory, and I don't invent a second convention. One thing to check is whether Logs("") returns a path with or without a trailing separator. A test should assert that the property is non-empty after startup initialisation and equals the provider's logs folder.